This form's code file fails to compile. Its using directives point at namespaces the project does not provide, and at static imports of other forms. The entity types also sit under a different namespace than the one imported. It should build cleanly so the project and its tests can compile.

The file's header imports `CYVEZO.Entitys`, but the entity classes are referenced elsewhere as `Entitys.udi_file` and through plain `using Entitys;`, so the namespace is probably just `Entitys`. It also pulls in `HslCommunication.Profinet.Omron`, `System.Windows.Documents`, `DevExpress.XtraPrinting.Export` and static imports of `USER_REF_PAGE`, `REF_LLX_PAGE` and `XYMESMODULE_REF_IMPORT_PAGE`. Each of these is either unavailable or, most likely, unused in this form. The alias that maps `Application` to `CYVEZO.Utilities.Application` probably conflicts with `System.Windows.Forms.Application`, or points at nothing.

I would rather drop the dead directives than add stub namespaces, because stubs keep the broken surface alive. I still need to check that nothing in the body relied on the alias or the static imports, such as nested types used unqualified. The companion form needs the same cleanup. A build of the project, and the test fixture opening this form on the UI thread, should confirm it compiles and loads.